Collision sounds come out swapped. When a plane hits a pot it plays a bullet impact clip, and when a bullet hits it plays a plane clip. Each impact source should play clips from its own folders so the audio matches what the player sees.

AudioClipGet picks a random clip from DataManager.Instance._potAudioClipArray[source][material]. For isPlane it reads outer index 1, otherwise index 0. Its comment says 1 holds Bullet and 0 holds Plane, which contradicts that. DataManager documents that Awake fills 0 from Plane folders and 1 from Bullet folders, and the trailing "0 Plane & 1 Bullet" comment on the field agrees. The lookup is inverted, and that is why the sounds are crossed. I'll read from 0 for planes and 1 for bullets, and fix the comment to match.

I could relabel the loading instead, but the field's own comment and the Awake order already agree on 0 = Plane. Changing only the lookup is the smaller, consistent fix. The DataManager doc comment should drop its note about swapped labels. Random.Range with an int upper bound is exclusive, so the length bound stays valid. An empty material folder would still throw, and I should confirm every folder loads at least one clip. A test should check that isPlane true draws only from the Plane folders and false only from the Bullet ones.